The error log only works when the log path uses backslashes. On systems where paths use forward slashes, the log directory is never found or created, so entries are silently lost or the directory check fails. Logging should work with the platform's own directory separator, so that it runs, and can be tested, on any operating system.

CheckDirectory finds the log's folder by calling LastIndexOf("\\") on the trimmed path and taking the substring before it. On a Unix-style path there is no backslash, so the index is -1 and Substring(0, -1) cannot yield a directory. The caller's comment says a false return means nothing gets logged. I still need to confirm that an exception thrown here is caught and turned into that false. Either way, the log file is never created off Windows. Searching for Path.DirectorySeparatorChar fixes this. The caller's comment should then say "directory separator" instead of "backslash", to match. Searching for both separator characters would also work, but the path probably comes from GetLogFilePath on the same platform, so the native separator is enough.

The web service proxy class that SendEmail builds has been renamed to TalvoVio, so the construction there must use the new name. A test should check two things. LogError and LogErrorToFile must write entries in order into a fresh log whose path comes from GetLogFilePath. A log that has grown past its size cap must be started afresh.